When an EnumerationConfig is copied, the copy keeps the items and the no-signal text but loses the no-signal text index, which comes back as zero. Copies should fully match their source, so a copied enumeration shows the same no-signal entry as the original.

The copy constructor of EnumerationConfig calls CopyFrom(baseObject). CopyFrom rebuilds EnumItemList by wrapping each source item in a new EnumItem and copies NoSignalText. It never touches NoSignalTextIdx, so a copy keeps the default of zero. The comment in the copy constructor even says this outright. Any code that clones a config, probably for editing or per-widget instances, therefore ends up pointing at the wrong no-signal entry whenever the source index was not zero.

The fix belongs in CopyFrom, not just in the constructor, because CopyFrom is the shared copy path. It probably has other callers too, which should be checked. I assign NoSignalTextIdx next to NoSignalText and update the constructor comment so it stops describing the old behaviour. The index is a plain value, so copying it needs no special handling. A test should copy a config with a non-zero index and check that the copy reports the same index, text and item count as the source.